The "TOTAL DESCUENTO S.S." total for arrears (atrasos) leaves out the new solidarity contribution concepts 432–437. Social Security deductions in these listings are therefore understated. The solidarity concepts should count toward that total in the same way the MEI concepts 430 and 431 already do.

In this arrears listing, the "TOTAL DESCUENTO S.S." row adds up Deduccion across all ConceptosSalariales of the atrasos. Code 400 counts only when its deduction is positive. Codes 401–404, 410–412 and the MEI codes 430 and 431 count whatever their sign, so a negative value on those lowers the total. The filter has no entry for the solidarity codes 432 through 437, so those deductions never reach the S.S. total. I am extending the existing OR chain with those six codes rather than restructuring it into a set lookup. That keeps this file in step with the sibling listings for finiquitos, pagas extra and the other arrears listing, which get the same extension.

The new codes have the same sign behaviour as 401–404, with no positive-only guard. Oddly, the monthly nómina listing adds only 432–434 and still has no 431. That probably needs a look. A test should feed arrears concepts coded 432 and 437, one with a negative deduction, and check that both change the S.S. total. It should also check that a 400 with zero deduction is still ignored.